When TaskFleetEquipment creates a new EquipmentType or Task child, it does not reliably get its key (Code or TaskDefinitionKey) from the stored EQCODE or TASKKEY. The key seeding should run exactly when GetChild has just created a new child, as it should for the sibling components.

In the EquipmentType and Task getters, the code calls GetChild with the create flag set. It copies EQCODE or TASKKEY onto the returned child only when the first result code equals (long)ResultCode.SUCCESS_NO_DATA_FOUND. That is a generic "nothing found" code, not the signal that a new child was just built. Other components each test a different value: MSG_INITIALIZE_PARENT, COMPONENT_OBJECT_NOT_FOUND, NO_QUALIFIED_COMPONENT, ParentChildPairCreated. So it is probably luck whether a given check ever matches what GetChild actually returns. A freshly created child can then keep an empty key.

I'll switch both checks to StdResults.NEW_CHILD_CREATED, the same constant the sibling files are moving to, so every component tests one agreed outcome. I won't keep the ResultCode cast. The path where the child is found stays as it is. Many more files use the old codes, so I still need to sweep them. A test should get each child on a fresh TaskFleetEquipment and check that Code or TaskDefinitionKey equals the stored key. It should also check that an existing child is not overwritten.